Applying Emboss or Laplace Edge Detect from the FX dialog to an image with a smooth, even colour ramp gives the wrong result. The output should be uniform, because every interior pixel has the same neighbourhood differences. Each pixel needs to be computed from its own neighbourhood only, so these filters behave predictably on gradients and on real photos.

On an even gradient, every 3×3 neighbourhood away from the border differs from its centre by the same amounts. A correct convolution should therefore give one colour across the whole interior. For Laplace that colour is black. For Emboss it is mid grey plus the diagonal step, which on this source means 127+8 red, 127+10 green and 127 blue. If the output drifts or streaks instead, the most likely cause is that the per-pixel sum in the convolution code is not reset before the next pixel and carries over. That code still needs a look to confirm, and the fix belongs there. Changing kernel weights or clamping would only hide the accumulation.

To pin this down, I'll add a test to FxTests. It loads the standard source, whose red rises by 4 per column and green by 5 per row. It opens frmFX with the F key and applies each filter in turn. After each one it requires exact ARGB equality at every interior pixel, x from 1 to 62 and y from 1 to 46. The border is left out because edge handling is a separate concern. Exact equality matters, because any leftover from the previous pixel would shift at least one value. The test clicks tbbReset between the two filters so that Laplace runs on the original image rather than on the embossed one, and it cancels the dialog at the end.